Returning from a level to the menu is broken in two ways. The "back to level select" button opens the main menu instead of the level list, because the menu never sees which of the two menu buttons was pressed. Money earned during play, for example from the shop, is not kept either. It does not appear in the menu score or after a level restart unless something else happens to update the score. Leaving a level should open the menu the player chose, and the money they earned should carry across scenes.

Both menu buttons in GameManager, LoadMenu and LoadMenulLevel, save player data, reset Time.timeScale to 1 and load the "menu" scene. The only difference between them is a flag they write to PlayerPrefs under the key "param_level", 0 or 1. MenuManager decides whether to open the level list by reading "levels", not "param_level". The flag is therefore written and never read, and the level list only opens when something else has set "levels". The existing menu test hides this because it sets "levels" to 1 itself before starting the menu scene.

The money problem sits in SavePlayerData. It writes playerInfo.Score to the "Score" key, but nothing copies PlayerController.Instance.money into playerInfo.Score first. Whatever the player earns in the scene is lost on restart or on the way to the menu. The current test sidesteps this by assigning Score and Pc.money together by hand.

For the flag I could make MenuManager read "param_level" instead. I would rather write "levels" from GameManager, because MenuManager already uses that key and, as far as I can tell, clears it after reading it. The existing test expected it to be 0 afterwards, which is why the level menu shows only once. Keeping that one key means the menu side needs no change. I will update the comment on LoadMenu to say the two loads differ only in the "levels" value. For money, the simplest fix is to copy PlayerController.Instance.money into playerInfo.Score at the top of SavePlayerData, so every path that saves picks it up. I still need to check that LevelRestart goes through SavePlayerData; the restart assertion below relies on it. This does assume a PlayerController instance exists whenever data is saved, which holds in the game scene where these buttons live.

The tests should drive real behaviour instead of seeding PlayerPrefs. In the state test I will drop the manual Score assignment and the param_level checks. The test will click Shop GiveMeMoney, then restart, and expect Score1 to read "500" with LevelCurrent still 2. Then it will earn again, go to the menu, and expect ScoreText to read "1000", LevelEnded 2 and timeScale 1. That shows money accumulates across a restart and reaches the menu.

The menu test should start from the game, still with LoseAds and LocationHave1 set, and press LoadMenulLevel instead of setting "levels" and "Score" directly. It should check that the ad still plays once and the shop buttons are right. The level menu should be active and the main menu inactive. After opening a level from the menu, a later LoadMenu should show the main menu, and Find("LevelMenu") should return null, which pins the flag to one use.